When the new-target-address dialog is closed by cancel or Escape, it still calls back into its opener with an empty string. The opener then probably treats that as a real answer and may clear or overwrite the existing target address. Only a confirmed OK should hand an address back to the opener, the same way frmEditAlias already behaves.

Right now frmNewTargetaddress_FormClosed runs on every close path. It picks the opener by checking whether frmName's string form contains a type name such as frmeditContact, then calls afterTarget with this.Tag.ToString(). After OK that value is "TYPE:address". After cancel or Escape it is an empty string, so the opener gets a call it should not get. I want to mirror frmEditAlias: keep a flag, endOK, set it in the OK branch just before this.Close(), and have FormClosed return early when the flag is false. I could clear Tag instead, or check DialogResult, but the flag matches the existing pattern and keeps the close logic in one place.

I still need to confirm that endOK is declared as a field defaulting to false. I also need to check whether any opener relied on the empty-string call to reset its state. A test should cancel the dialog and assert that the contact's target address stays the same, and it should also confirm that OK still writes the chosen address.